When a player confirms a name for a new ship in the naming dialog, the confirmation message appears but no ship is actually requested, so empty docks stay empty. Separately, the battleship/battlecruiser requirement check before a squad battle looks at the wrong squad slots, so it can reject or accept squads wrongly. Both should reflect the player's actual choices.

In the naming branch of the message handler, the code clears the top message, shows message box 24 and sets naming to false, and it stops there. The entered name, the selected nation from nationPanel and the free dock are never turned into a ship request. I plan to call PlayerRequestNewShip with nameEntered1, nationPanel.selectedNation, nullDock and dialogue.number, then clear nameEntered1 so a stale name doesn't carry into the next naming session. nullDock is filled by the button 109 handler, which scans docks for one with a null ship. It has to be reset to -1 before that scan so a previous index can't linger when no dock is free. How PlayerRequestNewShip handles -1 still needs a look, probably on the server side as well.

In the squad battle check, the loop runs over playerReady.Length but indexes playerShipSQ[i]. That suggests playerShipSQ carries an extra leading entry, possibly the leader, so member slots are offset by one. Shifting to i + 1 checks the right ships for BB/BC type before showing message 561. I'll confirm that playerShipSQ is at least one element longer than playerReady so i + 1 stays in bounds. A test should show that a squad whose members are all BB/BC passes, and that a member with another hull type triggers 561.